The embed-panel command creates and shows its WPF parameter dialog directly inside its main loop, so that loop cannot run anywhere WPF is unavailable. The related hinge, hole and hole-row commands are being split the same way, so the command flow stays separate from the window. The arrow and direction-flip loop must keep working exactly as it does now. After the user confirms, the parameters must come back unchanged, and a cancel must still leave the drawing untouched.

In the loop today, after `ClearEmbedArrow` and `BuildPanelData`, the code creates an `EmbedPanelDialog`, shows it with `ACApp.ShowModalWindow`, and reads three things from it. If `FlipRequested` is set, it negates `sign`, reports the new direction and continues, so the arrow is redrawn. If the result is not true or `Confirmed` is false, it prints the cancel message and returns. Otherwise it takes `dialog.Result`. Because the main flow touches the WPF type directly, it cannot be reached or exercised without WPF. I plan to move all of that into one static helper that owns the window and returns a small tri-state: 1 means confirmed and the params are set, 0 means flip, -1 means cancel. The params come back through an out `EmbedParam`.

I considered returning a nullable result plus a flip flag. An int code is simpler and matches the existing branch order. The order has to stay the same: flip is checked first, because the dialog may close without confirming when flip is pressed. Then -1 covers both the non-true window result and the unconfirmed case. The out value is set to `null!` on the non-confirm paths, and the loop only reads `res` when the code is 1, so that is fine.

The messages and the `continue`/`return`/`break` paths stay identical. A test should check each of the three codes against the loop behaviour: flip toggles `sign` and loops, cancel returns without edits, and confirm yields `dialog.Result`.